The unit picker on the start form collides with the empty choice: the unit list is keyed from 0, and key 0 is also the blank entry the combo box data adds. The first sorted unit should show up and be selectable as a real unit.

Right now I collect the distinct, non-null JEDNOTKA values from Context.UKONs, sorted, and put them into a Dictionary(Of Integer, String) keyed 0 to n-1. The old comment says the key is never used and only the Value text feeds the queries. But ComboBoxData gives key 0 to an empty value, so the first real unit gets the same key as the blank option. It is probably overwritten by the blank or treated as "no selection", and the first unit in sort order is lost.

The simplest fix is to start the keys at 1 by adding i + 1 as the key, leaving 0 free for the empty value. I keep the loop and the query as they are, because the queries still read only the Value text. I also correct the comment so it says keys run from 1 to n. Where ComboBoxData builds its items still needs a look, to confirm it really puts the empty entry at 0. A test should check that with units present, the first sorted unit can be picked and gives its own text, and that the blank entry still means no filter.